On the area/user relevance details page, working with two records at once (for example in two browser tabs) can make Save or Delete act on the wrong record: whichever record was opened last is the one that gets changed. Separately, saving an edited record often reports it as already existing when it isn't a real duplicate, or fails to catch a true duplicate after the region or state is changed. Each page instance should always act on the record it was opened for. The duplicate check should reflect the values the user actually selected and ignore the record being edited.

On first load the page reads the Id from the query string and stores it in Session["idToEdit"]. The update handler and the handler near the bottom (probably delete) read the id back from Session. Session is shared by every tab in the same browser session, so opening a second record replaces the id the first tab will use. Keeping the id in ViewState ties it to the rendered page, so each postback carries its own record id. I'll write it to ViewState next to the Session write and have both handlers read it from ViewState. I'll leave the Session write in place, because other code may still read Session["idToEdit"]; that needs a look before it can go.

The duplicate check in the update handler builds its count query from strRegionId and strStateId. These are probably filled from the row fetched just before, so they hold the stored region and state, not what is chosen in ddlRegion and ddlState. The query also doesn't exclude the record itself. So an unchanged save counts its own row and is rejected, and a move to a region or state that already has that sales rep compares against the old values and goes unnoticed. I'll build the check from the dropdowns' selected values and add a condition that Id differs from the current ID, so only other rows count. I could reassign strRegionId and strStateId from the dropdowns, but that would change whatever else later uses them as the stored values.

The data adapters are filled after an explicit Open and the connections stay open. Closing them straight after Fill is a small, local fix. Tests should cover saving an unchanged record (allowed), changing to a region/state/user combination another row already has (rejected), and two tabs with different records each saving or deleting only their own.